The velocity calculation method in BasketBallPlayer2 declares a local `velocity` variable far from where it is used, then assigns it only to return it straight away. This makes the function harder to read. It should return the computed velocity directly, with unchanged behaviour.

The method computes `powerAngle`, the target direction and the distance. It then works out `velocityMagnitude`, including a 5% adjustment scaled by `shootPower - 1f` in one branch. `Vector3 velocity` is declared near the top and assigned only once, at the very end, as `velocityMagnitude * targetDirection.normalized`, and then returned. Nothing between the declaration and the assignment reads or writes it. The variable adds an extra name for a reader to track and a dangling declaration, and it stores nothing.

I'll drop the declaration and return the product directly. The expression and its operands stay identical, so the returned value is unchanged, including when `targetDirection` has zero length, where `normalized` behaves as before. Nothing else in the method refers to `velocity`, so no other edits are needed. Callers such as `ShootTheBall` see the same return type and value. A test only needs to confirm that the returned vector for fixed inputs matches what it was before.